In single-player, the stage does not fill the game window the way it should. What appears on screen is a fixed central 80% of each player's render target, which does not match where the scene is actually placed. The whole window should show the scene, with the virus and both walls visible, on every platform and not only on the Xbox 360.

When each player's RenderTarget is drawn, the code takes a hard-coded rectangle: it starts 10% in on each axis and covers 80% of the width and height. The comment justifies this as room for rotation. The scene, however, is placed inside the title-safe area. On the Xbox 360 that area is the central 80%, so the two agree there. On other platforms they do not, and the visible region cuts into or misses the scene. Using view.TitleSafeArea ties the crop to the same region the scene is laid out in. I'm updating the comment to say so, and to keep the 80% note for the Xbox 360.

I want a test that draws one single-player SizeMatters level I frame and reads back the back buffer. Near the right edge, at mid-height, the pixel must not be black, because the stage should reach there. Pixels five rows from the top and five from the bottom should match each other and differ from that interior pixel, which shows both walls are drawn. The pixel at the virus position must also differ from the interior.